After the Users window in the Control Center closes, the tab that is already open doesn't follow the change of user. If I add a user, the current-user list and the global user switch to them, but the open profile tab keeps showing the old user's details and never greets the newcomer. If I delete the current user while the Rowing Log is open, the log goes on listing the deleted user's sessions. Whatever tab is open should show the user who is current once the Users window closes, so that nobody edits or reads another person's data by mistake.

When the Users window closes, frmCC reloads the current-user combo with clsUser.LoadUserList(comCurrentUser). While it does that, it detaches the NewUserSelected handler so the reload doesn't fire a user switch. That detach also means nothing refreshes the open tab. The combo and Globals("clsUser") end up correct, as the existing test AnAddedUserStaysCurrent already checks. The tab's controls, though, still hold whatever they loaded for the previous user. That covers the UserProfile tab's fields and the RowingLog's LsvRowLog list.

My fix is to call ChangeTabDetails() right after the handler is reattached, inside the same block that reloads the list. I prefer this to letting the reload fire NewUserSelected. That path probably does more than repaint, and the handler is detached on purpose. ChangeTabDetails is what the tabs already use to show the current user, so it should cover both cases: the newly added user, and the guest who probably becomes current after a delete. I'll add a comment there saying which case leads to which user.

Refreshing the profile tab for a new user has a side effect. It pops up the medical warning and the welcome pages. The existing add test drives the dialogs with a Dialogs queue, so it now needs two more Press("OK") steps queued after the add form's handler, or the test will hang on those pages. After the window closes, I want the test to check that the profile tab is enabled and that its txtFirstNames reads "Bob". I'm also updating that test's summary to mention the profile tab, and the class summary to mention deleting a user.

I'm adding a second test, TheRowingLogDropsADeletedUsersRows. It creates Ann Lee, logs one manual row for today, and opens the Control Center with LastButton set to the RowingLog tab. Before anything else it asserts that LsvRowLog holds one item. It then presses "Delete..." in the Users window, confirms with "Yes", and closes the window. Finally it asserts that the list is empty. The test keeps a reference to the same ListView and checks it, which proves the log was refreshed in place rather than replaced with a new control. It's worth a look whether any other tab caches user data outside ChangeTabDetails.